Several scripts test static boolean toggles by first declaring a local `flag` set to true and then comparing against it, for example `reverseselect.reverse == flag` or `carcontrol.go == flag`. That is noise. It makes simple conditions harder to read and invites doubt about whether `flag` ever changes. The wanted outcome is that the level loader, the level-number and level-icon scripts, and the single- and multiplayer car controllers test these toggles directly. Behaviour must not change: the same scenes load in the same order, and cars push and steer exactly as before.

In `loadlevel.OnMouseDown`, a local `flag` is set to true and never reassigned. Every check after the first compares a static bool against it: `reverseselect.reverse`, `timeselect.night` and `playersselect.multiplayer`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing but clutter. The same pattern appears in `levelsicon.Update`, `levelnumbers.OnMouseDown`, and the `FixedUpdate` and `Update` methods of both car controllers, with `carcontrol.go` and `carcontrolmultiplayer.go`. In each of those methods I drop the local and test the static directly.

I keep every condition's structure exactly as it is. The `!reverseselect.reverse` guard on the night branch stays. So do the ordering and the point, stated in the comments, that every matching check fires its own `Application.LoadLevel` and the most specific combination comes last. The same goes for the `HitTest`, touch-phase and `networkView.isMine` terms in the car controllers. Collapsing the checks into an else-if chain, or building the scene name from the suffixes, would be tidier. But either would change how many load requests are issued and in what order, and the comments document that order on purpose. That change belongs in its own task. In the multiplayer `Update`, removing the local leaves a blank line behind, which is harmless.

The one edge case is whether `flag` was ever anything but true. In every method it is declared true and never reassigned, so the rewrite is exact. To pin this down, a test should set each combination of reverse, night and multiplayer and record the sequence of scene names requested. It should also confirm that cars push and turn only while `go` is true.